When a report fails to generate, for example because of an unknown project, a missing template or a missing Informe.mdb, the failure is logged only at debug level. The shared Excel instance is also left running. Failures should be logged as errors, and Excel should be shut down when a step throws.

The report builder creates a single Excel ApplicationClass in xla, passes it to every chart method, and quits it only after the last chart is drawn. If any step throws first, the catch block only calls logger.DebugException. The Excel process is never quit, and the failure is recorded at Debug level, where it looks like routine noise. I will switch the call to ErrorException and, in the catch block, quit xla through the Excel._Application cast if it is not null. The null check matters because the exception can come from the GestorBD constructor or from the creation of Excel itself, before xla is set. I will also update the comment about when Excel is closed.

The MemoriaCTE and Program.Main catch blocks should also log with ErrorException, so that all three paths agree. The test should log with the level included. It should check that "No existe el proyecto 999" appears twice as an Error, and that FileNotFoundException appears twice as an Error once the templates are deleted. It should also check that a single Error says "No existe el proyecto 1 " after Informe.mdb is deleted, and that no reports are produced.